The gun never runs out of ammunition. Pressing Z fires a bullet every time, but neither the bullet count nor the magazine count ever goes down, and there is no reload pause. Each shot should use up a bullet, and an empty magazine should use up a magazine. While magazines remain, a fresh one should load after the reload time. Firing should stop once all magazines are gone.

Right now Update calls fireWeapon only while magcount is above 0. fireWeapon spawns a bullet and pushes it forward whenever Z is pressed and bulletcount is above 0, but nothing lowers either counter, so the player can fire forever. The comment in Update says the same thing. I want each shot to lower bulletcount. When it reaches 0, magcount goes down as well. If magazines still remain, a reloading flag goes up and Reload is scheduled with Invoke after reloadtime. Reload refills bulletcount from magbulletcount and clears the flag. I prefer Invoke to a frame timer inside Update because it keeps the delay self-contained and Update stays simple.

The edge case is the last magazine. If magcount drops to 0, I don't schedule a reload, and Update's magcount check then stops firing for good. I'll rewrite Update's comment to match. fireWeapon also has to refuse shots while reloading. This needs the reloading, reloadtime and magbulletcount fields declared elsewhere in the class. A test should fire through a magazine and confirm firing is blocked until reloadtime passes. It should also confirm the counts refill after that, and that nothing fires once the final magazine is empty.